On the rally attack detail page, the Join button can stay disabled even after the attendee list has arrived for a rally that is not the player's own, so players cannot join. It should become usable whenever attendees are loaded for someone else's rally.

StartInternal calls OnStart first, then fills in the title and label texts, and only at the very end sets JoinButton.Interactable to false. The comment says SetAttendees is what enables Join once a non-null attendee list arrives and the rally is not the player's own. OnStart probably binds the model, and through SetBindingThis it may call SetAttendees right away when the data is already there. If so, the button gets enabled and then the trailing assignment disables it again, and nothing turns it back on.

I will move the reset so it runs before OnStart. The default is still set, but anything that binding does afterwards wins. I could instead repeat the own-rally and null checks at the end of StartInternal. That would copy logic that belongs in SetAttendees, so I prefer fixing the order. The own-rally case and the null-list case still leave the button disabled. A test should open the page with attendee data available at once. For someone else's rally, Join should be interactable. For the player's own rally, or with a null list, it should not be.